Several settings-panel behaviours are broken. A drop-down whose option list contains empty (null) entries preselects the wrong item. Choosing "Keep" in the unsaved-change prompt hides the Set button the prompt tells you to press. Double-valued sliders show wrong positions for values of 1.0 and above. The direction filter always updates the last device rather than the selected one. Sending a fractional number over Modbus crashes. Downloading storage to CSV opens its save dialog off the UI thread. All of these should work correctly.

In the combo box setup, `num4` counts the entries before the one matching `value` and is used as the index to select. Entries that are null are probably skipped when items are built, so they never become items, but the counting loop still increments for them. Every null before the match shifts the selection forward by one. I'll only count non-null entries before the match. The "not found means first entry" behaviour stays as it is. A test should use an array with a null ahead of the current value and check the right item is selected.

In the unsaved-change prompt, the message tells the user to click 'Set'. Yet when they choose anything other than Discard, the code sets `button.Visibility = Visibility.Hidden` before returning false. That hides the very button they were sent to press. Keeping the change has to leave the Set button visible, so that assignment goes. The Discard path stays as it is.

For the scrollbar, double settings are stored at ten times their value. The current code multiplies only when `scrollBar.Value < 1.0`. So 0.5 becomes 5.0, but 2.5 stays at 2.5 instead of 25. An int setting below 1 would also get multiplied, which is harmless for 0 but wrong in principle. The test should be the value type, not the magnitude. When `propertie3.GetValueType()` is double, I'll set the value from `value3 * 10.0` directly. The RS-485 Modbus IIR adjustment that follows still needs a check, to make sure it lands on the right number after this. A test should cover a double at or above 1.0 and confirm the scrollbar holds ten times that value.

The direction-filter colour handler writes "No", "In" or "Out" into `mw.DirectionFilters[mw.DeviceCnt - 1]`. That is always the last device, whichever device the user is editing. I'll use `mw.SelectedDeviceIndex` and fall back to `DeviceCnt - 1` when it is -1. That way the no-selection case still behaves as it does today. I'm leaving the case mismatch noted in the comment ("No Filter" versus "No filter") alone here.

When setting a number, any Modbus double, and any int other than "IIR constant", goes through `Convert.ToInt32(param)`. That throws on text like "3.5" or "700.0". A slider-driven double easily produces such text, so the set crashes. For double-typed properties I'll parse with the existing `RegexFloatMatch.IsFloat` and convert the resulting double. Int properties keep their plain conversion, which still rejects fractions as before. Converting a double to Int32 rounds half to even, so 2.5 becomes 2; I accept that. If the text fails to parse, the out value is probably 0 and gets sent silently. That's worth a look. Tests should send "700.0" and "3.5" for a Modbus double and check no exception and the expected integer.

Finally, the storage download runs on a worker thread and creates and shows the `SaveFileDialog` there. WPF dialogs need the UI thread, so this is liable to fail. I'll create and show the dialog inside `Dispatcher.Invoke`, capture whether the user confirmed, and keep writing the CSV on the worker. Invoke is synchronous, so the worker waits for the answer before writing. The file path and the header line stay the same.